The test host's round-dial helper only returns points at half the scale radius. Tests that need a point elsewhere on the dial, such as a tick near the rim, have to copy the radius and polar maths themselves. That duplicates the geometry and lets the copies drift apart.

Today `Round(Degrees)` works out `PointerR` from the smaller of the gauge's width and height divided by 2.64. It then calls `Polar` from the centre with a fixed 0.5 of that radius. The disabled-gauge test needs the first minor tick at 202 degrees and 0.95 of the radius, so it rebuilds `PointerR` and the cos/sin expression inline. The square-dial helper just below already takes a `Part` fraction. Giving `Round` the same shape keeps the two helpers consistent. This seems better than adding a second round helper or a rim-specific method.

I'm adding `Part` as an optional parameter that defaults to 0.5, so every existing `Round(x)` call keeps its current point. The summary comment moves from "half" to "Part". The J5 test can then call `H.Round(202, 0.95)`. One point is worth a check: the inline version rounded the whole expression once, and `Polar` does the same from the already rounded centre. That should give the same pixel. The grey/white tick assertion should still land on the tick.